Dragging a node onto another node in our tree views has no test coverage. That covers work order lines in the work order form and categories on the product category page. Today the UI tests can only click at points and press keys, so a mouse drag cannot be played at all. I want tests that drag a real node onto another through the X server. They should check that a work order line ends up under the target line, and that a dragged category moves under the target and is then saved through the database. These moves are easy to break without anyone noticing.

Play runs the user's input through the X server while the program's message loop runs, one step every 300 ms. Each step opens a display and runs one action: a Point becomes TestEnv.Click, and anything else is cast to int and sent to TestEnv.Press as a keysym. The display is closed again after every step. That covers clicks and key presses, but a drag needs several separate events: a button press, pointer motion while the button is held, and a release later on. Nothing in the step types can express that.

I could add more step kinds, such as a "button down" type and a "move" type, each with its own branch in Play. Instead I'll let a step be an Action<IntPtr> that receives the display and does whatever it needs. Play then never needs another branch, and existing callers passing Points and ints are unaffected. The drag itself uses XTestFakeMotionEvent and XTestFakeButtonEvent through TestEnv. I still need to check that TestEnv declares both, and add the P/Invokes if not. I'll also update the summary on Play so it mentions these other steps.

A Drag helper builds the sequence. It takes a point 5 px into each node's Bounds at half its height and converts it to screen coordinates with the TreeView's PointToScreen. The first step moves to the source and presses button 1, in one action so the press lands exactly there. Next comes a small move of 6 px down, probably enough to get past the system drag threshold so the tree starts its ItemDrag. Then come a move to halfway, a move one pixel above the target and a move onto the target. These give the drag loop motion over the target rather than a single jump. Two idle steps give DragOver time to settle before the release step. The steps are spaced 300 ms apart, so there is room for the drag loop to process each one.

For work orders, the tree's root is the order. Its first child is the hinge line, which holds the screw line, and its second child is the bracket line. I drag the screw node onto the bracket node. The assertions are that no message was shown, that hinge's WorkOrderLineList is empty, and that screw is the single line under bracket. The form is sized to 1000 by 800 in both tests so the nodes are laid out on screen where the computed points land.

For categories, I seed the category cache with Hardware, Fasteners and Hinges, with Hinges under Hardware, using TestEnv.WithCached. I look up nodes under the root by Text.StartsWith, since the displayed text may carry more than the name, and drag Hinges onto Fasteners. The move then saves through Csla's data portal. There is no server, so the update fails, and that failure is only logged, not shown to the user. To pin it down, I attach a log4net MemoryAppender with BasicConfigurator. I remove it from the root in a finally block, so later tests don't keep collecting into it.

The category test asserts that no message boxes appeared and that Fasteners now holds exactly "Hinges". It also asserts that a logged event carries a Csla.DataPortalException whose message starts with "DataPortal.Update failed (" followed by NoServer. That shows the move really reached the database save rather than only rearranging the tree.